When a mission has an empty task slot, the level mission screen breaks. Its tasks array holds a null entry for that slot, and the screen dereferences it while filling slots, computing the skip cost and counting completed tasks. Missions with fewer tasks than slots should display correctly and not throw.

In Mission, a slot with no prototype task is skipped, so tasks[i] stays null. LevelMissionScreen assumes every entry is a real Task. When it fills the slot UI it calls task.IsDone() and UpdateSlot. It reads task.skipCost for the last mission's skip cost. It calls IsDone again when counting done tasks per level. Any null entry throws in each of these places. The same assumption probably exists in TaskManager, LevelMissionManager and the other task UIs, so I am guarding those too, and Mission's reset loop should skip null entries.

I am guarding each null at the point of use instead of compacting the array. The code pairs each task with a slot by index, so the index still has to advance. In the slot-filling loop that means incrementing index before continuing. An empty slot should count as not done and add nothing to skipCost. A test should load a mission with a null middle entry and check three things: the screen opens, the later tasks land in the correct slots, and doneCount and skipCost ignore the empty slot.